The options toggle layout uses the `toggleSpacing` field for the sfx toggle, but places the vibration and tutorial toggles with a hard-coded 240. Changing the spacing today moves only one button, and the row ends up uneven. Every toggle position, including the tutorial toggle's fallback slot when the device can't vibrate, should follow the one configured spacing.

Right now the sfx toggle sits at `toggleSpacing`, while the vibration and tutorial toggles are placed at 240f*2f and 240f*3f. That happens in the initial layout and again inside the options branch. There, the tutorial toggle sits in the fourth slot when `UtilityFunctions.CanVibrate()` is true and drops to the third slot when it is false. The comment says the toggles are 240 units apart, so the two agree only while `toggleSpacing` is 240. If someone tunes that field, the music and sfx toggles follow it and the rest don't. I'll express every slot as a multiple of `toggleSpacing` (×2 for the third slot, ×3 for the fourth), keeping the slot indices exactly as they are. The fallback when vibration is unavailable needs the same treatment, or it would drift back out of step.

I'm leaving the container offsets of -360f and -240f alone. They centre the row and also happen to derive from 240, but they are a separate concern, and changing how they are computed would go beyond this task. They probably deserve a follow-up. A test should set `toggleSpacing` to something other than 240 and check that the four toggles sit at 0, s, 2s and 3s. With vibration unavailable, the tutorial toggle should be at 2s.